The S7-1500 auto rules still refer to property keys and device type ids through several older, scattered constant classes. Examples are ArticlePropertyKeys, PropertyKeys and DeviceTypeIds.S7_1500. Other rules are moving to one consistent set of device, article and type constants. This rule should follow that set so the rule code stays uniform and easier to maintain, and its behaviour must not change.

The rule's Then-side skips devices whose SynchronizationFunctionality property, read as a string, equals "SynchronizationFunctionality.Absolute". Every other device gets CamDiscNumber set to 0 and is pushed back via RuleHelper.ReplaceDeviceSubGraph. The When-side checks IterateDevices for DeviceTypeIds.S7_1500 and marks itself done regardless of the result. The problem is not behaviour. The key lookups mix ArticlePropertyKeys and PropertyKeys, and the type check uses DeviceTypeIds, while the sibling S7-1500 and S7-1200 rules now use DeviceProperties.Keys, ArticleProperties.Keys and DeviceTypes.Controller.

I am switching both property lookups to DeviceProperties.Keys, because they are properties on the device rather than on an article. The type check moves to DeviceTypes.Controller.S1500. I am not adding local aliases or a new wrapper, because a straight rename keeps this file in line with the others. The string value "SynchronizationFunctionality.Absolute" stays a literal. The one thing to verify is that the new constants resolve to the same key strings and type id as the old ones. A missing or non-string property must still fall through to the reset. A test should pin down that an Absolute device keeps its cam disc number, that other S7-1500 devices get 0, and that the rule only fires when an S7-1500 is present.